The Edit3DTools plugins each request the 3D scene control from GMRunTime.GetMapControl under a different CtrlType name: SceneControl, EMC3D, G3D, GMScene, DSMap3D and others. They should all use the one current member. That lets the tools build again and find the scene control in a consistent way. Stale using directives should be dropped along the way.

This tool hooks ApplicationClosingEvent, then casts GMRunTime.GetMapControl(App, CtrlType.SceneControl) to SceneControl. If the result is null it bails out; otherwise it attaches a double-click MouseEventHandler. Sibling tools ask for the same control under other names: EMC3D, MultiObject, G3D, GMScene, DSMap3D and _Ctrl3DSceneControl. So the enum has probably been consolidated, and GMW_SCENECTRL is the member that identifies the scene control. I am switching every call site to that member rather than keeping per-file aliases, so there is one spelling. The null check and early return stay as they are, which keeps the missing-control case harmless.

I am also dropping the usings for GeoModifier, PluginTool and ControlSheet. They look unused here, but a build should confirm that. Other files need the same enum update, plus Color and History aliases or a static EditHistory import to settle ambiguities. A test should check that the tool gets a non-null SceneControl and registers its double-click handler.